Read-only text boxes post their value twice under the same field name: once from the visible read-only input and once from the hidden copy beside it. Sibling textbox and textarea helpers also write that hidden copy when the field is editable, so an edited value posts next to the stale original. Autocomplete boxes also ignore the read-only setting, so users can still type into them. Each autocomplete box also reloads jQuery, which wipes out plugins the page has already registered. Every field should post exactly one value, read-only autocomplete boxes should not accept edits, and page plugins should keep working.

In the read-only branches of the textbox renderer, both the visible input and the hidden input carry name equal to ControlId. The visible one is marked readonly, not disabled, to keep the field's look. Browsers still submit readonly inputs, so the form posts the same key twice. The comment claims the hidden copy "also" carries the value, which describes the duplication rather than a guard against it. The controller side then probably receives two values for one field, or a comma-joined string.

The fix I want is to drop the name from the visible readonly input and let the hidden input carry the value on its own. I could instead drop the hidden input, since a readonly field posts by itself. But in the second branch MaxLengthOption sits on the hidden input, and the related helpers use the hidden copy as the one that posts for disabled boxes. Keeping the hidden copy as the single carrier keeps the markup pattern the same across helpers. Both read-only branches need the same treatment, and I will rewrite the comment to say why the visible input has no name.

The autocomplete renderers build the input with no readonly attribute at all, whatever IsReadOnly says. I will append " readonly" when IsReadOnly is true. The value still posts under the input's name, which is fine because it is the only input with that name. Keyup still fires on a readonly input, so the autocomplete setup function will probably still run. Typing is blocked, though, so it has nothing to search for.

The jQuery line is the bigger problem. Each autocomplete box unconditionally writes a script tag for jQuery 1.12.4. If the page already loaded jQuery and registered plugins on it, this replaces window.jQuery and those plugins vanish. With two autocomplete boxes on a page, it happens twice. I will guard the load with window.jQuery || document.write(...). The closing tag inside the written string needs escaping as <\/script>, or the outer script element ends early; in the C# literal that becomes <\\/script>. document.write during parsing is synchronous, so the jquery-ui script that follows still finds jQuery. If these fragments were ever inserted after the page finished loading, document.write would misbehave; that needs a look at how the fragments are used. If the page's own jQuery is loaded later than the box, the fallback still fires, but the order would then be wrong anyway. Both autocomplete variants get the same two changes.

Outside this file, the same double-post shows up where the hidden copy is written unconditionally: GetTextbox and its sibling, and the two textarea helpers. There the hidden input should be written only when IsReadOnly is set, so an editable field posts just its current value. Their comments need to follow. The length-limit onKeyDown handler also tests keyCode != 8, which blocks delete, tab and the arrow keys at the limit. Checking event.key.length == 1 blocks only keys that type a character.

Tests should pin the exact read-only number markup from GetHTMLForTextBoxRpt. The visible input must have no name attribute, followed by the named hidden input with the onkeypress limit. A test should also check that the autocomplete output contains the guarded jQuery script verbatim, escaped closing tag included. The GetTextbox test should confirm that no hidden input appears when the field is not read-only, and the onKeyDown assertion needs updating to the new condition.